Several test classes each carry their own copy of the same two helpers: one checks a radio option on the start screen, and one proceeds and returns the screen that opens in ServMDI. The copies have already started to drift; one compares names without regard to case, and another folds the proceed step into the recursion. I want one shared way for every test to choose a start-screen option and get the opened screen, so the tests stay consistent and a fix to this path is made only once.

Right now MastersTests has a private Check that walks FrmMain's controls recursively, checking the RadioButton whose name equals Rd and clearing the rest. It also has an Opened(Of T) that calls Check, then FrmMain.GoProceed and Application.DoEvents, and returns the first T among ServMDI.MdiChildren. ScreenJoinTests and ListPanelTests hold near-identical copies, and ListPanelTests even makes its Opened public. ScreenTests has its own variant, and SlipTests has an Open that merges the walk and GoProceed.

TestTree is already the module every test calls for Start and CloseForms, so the shared helpers go there. I am adding a public Check, a Choose that checks the radio and proceeds, and an Opened(Of T) built on Choose. Check has to stay public because ScreenJoinTests' MonthWithData checks "RdeRetST3" without proceeding. ScreenTests keeps its own thin Opened so it can still assert that the screen is Visible. In MastersTests I delete both private helpers and call TestTree.Opened for STaxMast and CompMast.

One edge case: ScreenTests compared names with OrdinalIgnoreCase, but the shared Check uses exact equality. The Rd strings passed in probably match the control names exactly, but that still needs a look. Anything that called ListPanelTests.Opened from outside that class also needs checking. The existing tests, BankPickedFillsItsCodeAndName and AddStaysOnAfterOneCategoryIsAdded, should pass unchanged. That shows the right form still opens and the shared path behaves as the private copies did.